In the performance test form, the counter that feeds the "rows in ... ms" label is named `nCmds`, but it actually counts rows: 24 per day in hourly mode and 1 per day in daily mode. It does not count the commands written per day. The name misleads anyone reading or tuning the throughput numbers. The counter should carry a name that matches what it measures and what the label reports, with no change in behaviour.

For each profile in the `nSet` loop, the code starts a local counter, `nCmds`, at 0. For each day it writes one "put ... every 1 hours" command and adds 24 to the counter. In daily mode it writes one "set" command and adds 1. After the batch runs, the counter goes into `lblRowsPerSecond.Text` as "N rows in X ms". The comment already describes it as counting 24 rows per day in hourly mode and 1 in daily mode. So the value is a row count, and the name `nCmds` contradicts both the comment and the label. A reader could easily conclude that hourly mode counts commands wrongly.

The fix is a pure rename to `nRows` at the declaration, both increments and the label assignment. I am not changing the label text or the counting logic, since the arithmetic already matches what the label says. The variable is local to the per-profile loop and is reset for each profile, so the rename cannot reach anything outside this method. I should still search the file for any other use of `nCmds` to make sure none is missed. When neither interval button is checked, the counter stays at 0, as before. No test is needed beyond confirming that the label still shows 24 × days in hourly mode and days in daily mode.